The minion selection box no longer works with the AI faction setup. It still checks units against an old alliance value rather than the faction the AI now carries. Dragging the selector should pick up only the player's own minions and release them on exit, never enemies.

SCP_AI_Base switches on AI_Alliance using AI_Faction cases. The friendly case there is being renamed from faction_Player to faction_Friendly. SCP_MinionSelector's enter and exit trigger handlers still compare ai.AI_Alliance against Alliance.Ally, which is a different enum from the field's type. That comparison cannot match a friendly minion, and probably will not compile at all. Whether the old Alliance type is still used anywhere else needs a look before anyone removes it.

The fix is to compare against AI_Faction.faction_Friendly in both handlers, matching the name SCP_AI_Base now uses. I would not cast or map between the two enums; that would keep a second, drifting notion of allegiance. Both checks must change together. If only the enter check matched, allCollidedAI could gain minions it never removes.

A test should show that a friendly minion entering the selector is added once, even after repeated triggers, and is removed on exit. It should also show that an enemy unit is never added.